The gesture page's "used by" list shows every action that draws the selected gesture, but it gives no sign that some of them clash. One example is two actions in the same scope bound to the same gesture. Users should see those conflicts right there, so they can fix ambiguous bindings without searching for them.

Right now `FindUsages` in `GesturesPageViewModel` builds one `GestureUsage` per action whose triggers reference the gesture, in group and action order. It carries only the name, group, enabled flag and the group/action pair, so a tie between two actions is invisible. I already have `TriggerIssueDetector.Detect(Document, g, a)` for trigger issues. Rather than write a separate clash check for the gestures page, I'll reuse it. I keep only the issues whose trigger references this gesture, so an issue on some other trigger of the same action doesn't leak in, and I attach the most severe one via `MaxBy(Severity)`, which gives null when there is none.

`GestureUsage` therefore needs one more constructor argument, and whatever displays it probably needs a look too. The test uses the fixture's check-mark gesture, which two Chrome actions share. It should pin that `UsedBy` has exactly two entries and that both carry `TriggerIssueKind.GestureSameScope`, so the conflict is reported on each side and not just one.